Several tests reach into window and control members that exist mainly so tests can inspect or drive them, such as a help window's text property or a player's duration. Tests should check what users actually see, so the production classes do not carry test-only surface.

This test file has a test that builds a WelsaTroControl with a null argument and subscribes to UpdateEvent. It sets DisplayIndex to Display_Setting, calls UpdateProjectModal(false), and expects exactly one SettingMemory update. That ties the test to internal sequencing. It only works because a test can set DisplayIndex directly and invoke the modal-end step itself. The other tests are moving the same way. They read a TextBox or a Label through TestWindow.FindText instead of properties like HelpText or Duration, and the SizeText check goes away.

Driving this path through the real UI would mean running the modal wait, which is not practical here. So I would drop the test rather than keep hooks alive just for it. Once it is gone, the System.Collections.Generic using is no longer needed. The file's other test still checks EqualsFileType for sound and animation. Before I trim anything on the control, I still need to look for any other code that calls DisplayIndex, UpdateProjectModal or UpdateEvent.